When a policy disables the IoT Hub Manager plugin and a later policy enables it again, the plugin never reconnects. Re-enabling by policy should restore the hub connection. Stopping the plugin afterwards should complete cleanly, without disposing the device client or auth a second time.

In ApplyNewPolicy, the disable branch disposes IoTHubRegistrationProcessor and IoTHubCommunicationProcessor. Because both fields are readonly they are never replaced, so a later enable queues registration and communication work onto disposed processors. The same branch closes and disposes _deviceClient and _deviceAuth but leaves the fields set. OnPluginStopping and the next communication result then dispose those same objects again. I drop readonly and build fresh WorkUnitProcessor instances right after disposal, keeping the same names and a count of 1u. I recreate them there rather than at enable time, so there is always a live processor to queue onto. Disposing still drops any queued work. I also set _deviceClient and _deviceAuth to null after disposal, which the existing null-conditional calls already handle.

While I'm in this file, the default case of the state logger has a string without the $ prefix, so {state} is logged literally. I'll fix that too. The test should register the plugin and wait for a connection. After applying enabled false, it checks that the hub shows the device disconnected and that "Plugin state: Disabled" is logged. It then re-enables and waits for the connection to come back. Last, it disables again, stops, and checks that "Stopped." is logged, which covers the double-dispose path.